In VXDictionary.GetObject, the local variable that tracks the current nested dictionary is named Container, in PascalCase. That breaks the C# convention for locals and reads like a type or property name. Rename it so the method follows the codebase's naming style. Lookup behaviour must stay exactly the same.

GetObject starts from this and splits the key with VXFiles.PathComponentList. While more than one component remains, it steps into the nested VXDictionary under the head component. If that step is missing or is not a dictionary, it goes to the else branch, which returns null per the comment. Once one component is left, it indexes the current dictionary for it, and a catch turns the indexer's exception into null. The walking variable is named Container. Capitalised like that, it looks like a member or a type, which is confusing next to the lowercase locals around it such as components, head, next and subcontainer.

The fix is only a rename to container at the declaration, in the TryGetValue check, at the reassignment, and at the final indexer access. There is no logic change, so a "window/size" lookup, a missing intermediate key and a missing final key should all behave as before. An existing test of nested lookups and null results is enough. Related cleanups elsewhere in the common code, such as the Decrypt-to-Parse rename, are separate.